The arrears screens sometimes show the wrong charges for a merchant. The paged arrears list, its total count and owed-money sum, and the per-salesperson arrears summary all decide which charges belong to a merchant from the customer code stored on the charge record. That is not a reliable owner: the list and summary can miss charges belonging to the merchant's clients, or include other merchants' charges. A charge belongs to a merchant because its client does. All three results should be scoped by the client's owning merchant, and the totals should always agree with the rows listed.

The owner filter in these queries is `c.CustomerCode=@CustomerCode`, applied directly to ClientCharge. The paged list uses it through ChargeColumns. The count and owed-money total build their own string with the same filter. The per-salesperson summary has it hard-coded next to its left join to SysUser. The list query and the total query are written separately, so they only agree because the same text appears in two places.

The real owner of a charge is the client it was raised against, and ClientInfo holds that client's CustomerCode. The CustomerCode stored on ClientCharge is probably stale or not filled in on some paths, so filtering on it gives the wrong set. I'll inner join ClientInfo k on `k.ClientNo=c.ClientNo` and filter on `k.CustomerCode`. I prefer this to backfilling ClientCharge.CustomerCode. A data fix would not stop new rows from drifting, while the join makes the client the only source of truth when the query runs.

I want the list and its total to share one FROM/WHERE fragment, so they can never disagree again. ChargeColumns becomes the select list followed by that fragment, and the count/sum query becomes its own select list followed by the same fragment. ChargeWhere's output is appended after it, as today, so its conditions still follow an existing WHERE. Declaring the fragment after ChargeColumns is fine for C# constants.

The summary query has to change too. It needs the ClientInfo join placed before the SysUser left join, and its filter moved to `k.CustomerCode`. Range and the grouping stay as they are.

There are risks I still need to check. If ClientNo is not unique in ClientInfo, for example shared across merchants, the inner join can duplicate a charge once per matching client. Filtering on k.CustomerCode reduces that to rows from the current merchant only, but duplicates within one merchant would still inflate counts and sums. The inner join also drops charges whose client row no longer exists. I think that is acceptable, but it is a behaviour change. ChargeWhere probably only uses `c.`-qualified columns. If any condition names an unqualified column that also exists on ClientInfo, such as ClientName or Area, it becomes ambiguous, so I'll read it.

A test should cover a charge whose own CustomerCode differs from its client's owner. It should appear for the client's merchant and not for the other one. The test should also check that Total and OweMoney equal the count and the summed owed money of the unpaged rows, and that the per-salesperson summary adds up to the same figures for a date range.